The analysis code's names don't match what they hold. Global code symbols keep a reference to the project watcher, but the field is named as if it were a "processing pass", and the accessor callers use to fetch it is named as if it returned a language service. A keyword-description helper also uses an unclear local name for its resource key. Anyone reading completion, navigate-to or symbol-browser code has to reverse-engineer what these things are. I want these names to say what they are, with behaviour left exactly as it is.

GlobalCodeSymbol stores a PhpLanguage.ProjectWatcher in a field called _processingPass, receives it through a constructor parameter of the same name, and exposes it through GetLanguage(). Everything that touches the field treats it as a watcher. GetGlobalCodeFiles asks it for GetFileSymbols and falls back to just this file when it is null. The symbol enumeration concatenates _processingPass.GetSymbols(type) onto the built-in variables. The GetMembers cache key is built from GetProjectDirectory() and the hash code. So the type is right, and only the names mislead. The keyword short-info path builds "K:" plus the name into a local called znacka, which tells a reader nothing.

The fix is a straight rename. The field and constructor parameter become _watcher and watcher. The accessor becomes GetProjectWatcher(), because callers see the accessor name more than the field name, and "GetLanguage" suggests the wrong object entirely. The local becomes resourceKey. I could leave the names and explain them in comments, but comments next to a wrong name still leave every call site misleading. Renaming fixes the call sites too. I am not changing any logic: the null checks, the temp-file condition and the GetOrCompute lookup keep the same shape.

Edge cases worth checking. The field is marked [NonSerialized], so renaming it shouldn't affect any serialized form of the symbol. The GetMembers cache key is built from the file path or from GetProjectDirectory() plus the watcher's hash code. It never includes the field's name, so the key text stays the same. The branch for a null watcher still returns only this file from GetGlobalCodeFiles and skips the cross-file gathering. Temporary files still see only their own symbols, because the IsTempFilePath test is untouched. In the keyword lookup, the try/catch around ParserMessages.GetResourceManager().GetString stays as it is, so a failed lookup still gives null.

GetLanguage is internal, so every caller in the assembly has to move to the new name in the same change or the build breaks. CompletionVisitor calls it in two places: once to pick a cache owner that falls back to the symbol, and once to return the watcher or the global symbol. NavigateToProviderFactory calls it three times to read GetProjectName(). While I'm there, I'll make the same naming cleanup in related classes. SymbolBrowserList has a field called Language2 and a constructor parameter called phpService, both of which are really the watcher. I'll also fix a few locals and parameters that are named after the wrong concept, such as members holding a ClassSymbol and method holding any BaseSymbol. I should grep the whole project for GetLanguage() on GlobalCodeSymbol to make sure nothing else still uses it. Any reflection or string-based access to _processingPass also needs a look, though I expect there is none.

There is one risk in those extra navigate-to call sites. They chain GetGlobalCodeSymbol().GetProjectWatcher().GetProjectName() without a null check, exactly as they did before. The rename doesn't change that behaviour, and I won't touch it here, because this change should stay purely about naming.

For testing, the goal is to show that behaviour is identical. A GlobalCodeSymbol built with a null watcher should return only itself from the global-file enumeration and only built-ins plus its own symbols. A symbol built with a watcher should return what the watcher reports. The GetMembers cache key for a non-temp file with a watcher should still be the project directory plus the hex hash. A keyword short-info lookup should still resolve through the "K:" resource key and return null when the key is missing. A clean build is the main check that every caller was updated.